After I pick a different startup screen in the designer, or drag a control and close without saving, the form closes without warning and the change is lost. Both edits should mark the configuration as unsaved, so closing prompts to save and nothing is silently discarded.

The startup combo's SelectedIndexChanged handler writes the chosen text into strGUI_StartupScreen and does nothing more. PWConfig.isDirty stays false, so FormClosing sees no pending changes and lets the form close with no prompt. I want the handler to set isDirty only when the selection really differs from the current strGUI_StartupScreen. That guard matters because the combo is probably filled and selected in code while the form loads, and an unconditional flag would make every freshly opened form look modified. Dragging a control has a similar gap: the move helper sets isDirty only in StopMoveControl, so I move that into MoveControl itself, for any nonzero dx or dy.

The test has to reset isDirty during setup. Then it checks that a newly shown form is clean. A drag with mouse down, move and up should produce exactly one closing report when the dialog is cancelled. After saving, choosing "Second" as the startup should produce another report. Finally, the saved pwGui.txt should have "Second" on its first line.